The code that seeds a live-data item with its first value is hard to read. It builds a placeholder default value even when no sample exists yet, and it checks for a missing sample in two separate branches. I want it restructured so the "is there a sample?" decision happens once and reads plainly. Behaviour must not change: numeric, string and DateTime samples set the same fields as now.

Right now the code fetches `last` from `GlobalSingleton.LiveDataHandler.Last<T>` and sets `d` to `last.Data`, or to `default(T)` when there is no sample. It then branches on `last != null && !IsNumericType(d)` for the string and DateTime cases, followed by a separate `else if (last != null)` that sets `item.DoubleValue`. Because of short-circuiting, `IsNumericType` only runs when `last` exists, so the default placeholder is never actually used. It just makes the reader wonder whether it matters, and the repeated null test splits one decision across two branches.

I'll move `d` inside a single `if (last != null)` block and nest the numeric test under it as a plain if/else. This keeps every outcome the same. When there is no sample, nothing is set. A non-numeric sample whose type code is String sets `StringValue` through `Convert.ToString`. A DateTime sample sets `StringValue` through `Convert.ToDateTime(...).ToString()`. Anything numeric sets `DoubleValue` through `Convert.ToDouble`. The KP decimals and `item.unit` handling around it stays untouched. A test should pin down these four cases: no sample, a string sample, a DateTime sample and a numeric sample.